In the scanner-list check, the two Panasonic/KV device counts are stored in the locals `_new_list` and `_scanner_list`. Those names read like lists, which hides what is being compared. The locals should say what each count measures, with behaviour left exactly as it is.

When `config_environment.scan_state` is false, this block counts the entries in `new_list` whose upper-cased text contains "KV-" or "PANASONIC". It also counts the entries in `scanner_list` whose `deviceName` matches the same test. If the two counts differ and the first one is above zero, it calls `engine_twain32.Engine.load_tw_scanner_list()`. The logic is fine, but the names `_new_list` and `_scanner_list` mirror the collection names even though they hold ints. From the surrounding comment and usage, the first count probably reflects attached USB devices and the second the currently published scanner list. I will rename them `usb_count` and `published_count`.

This is a rename only. The predicate, the `!=` comparison and the `> 0` guard all stay identical, so the condition is unchanged when the USB count is zero or the counts are equal. I am not extracting the duplicated predicate into a helper, because that would widen a naming cleanup. Sibling files are getting the same kind of clarity renames. Existing behaviour tests should still pass unchanged.